Line-of-sight checks and HUD access throw NotImplementedException as soon as they are called. Any code that asks whether level geometry blocks the straight line between two points, or that touches the HUD through the shared base class, crashes. Both should just work.

Right now `bs.RayCastLine(from, to)` and the static `_Hud` accessor both throw NotImplementedException, so any caller that tests a straight path or reaches the HUD through `bs` fails on the first call. For the ray I use `Physics.Raycast` with the direction `to - from` and a max distance of its magnitude, so only hits between the two points count and nothing past `to` is picked up. I filter by `Layer.levelMask`. That mask throws today too, so it has to be defined at the same time: level geometry is on the Default layer, so the mask is bit 0. For `_Hud` I use `Singleton<Hud>.i`, which matches how other singletons are probably reached, instead of caching a field on `bs`.

One edge case is `from` equal to `to`. The direction and distance are then zero, and it probably returns false rather than throwing, but I still need to check that. A test should cover four cases: a wall between the points returns true, open space returns false, a collider beyond `to` is ignored, and a collider that is not on the level layer is ignored.